When a variable is a discrete input, the RS-485 read-function list offers only "read all network functions". It should also offer reading discrete inputs when the device supports it, as coil variables already do. Without that, users cannot read a discrete input on its own.

GetReadFunctions always starts with ReadAllNetworkFunctions. It then adds type-specific functions by intersecting _readFunctions with the functions that make sense for the variable type. For the case that covers coils, it adds ReadCoils and ReadDiscreteInputs. The default case adds ReadHoldingRegisters and ReadInputRegisters. The DiscreteInput case falls straight through to break, and the comment even says a discrete input gets nothing else. That is plainly wrong, because ReadDiscreteInputs is the natural Modbus function for that type.

I'll follow the pattern the other cases use. I'll intersect _readFunctions with ReadDiscreteInputs alone, so the function is only offered when this interface actually supports it. I'll also trim the comment. Coils can be read as discrete inputs, but a discrete input can't be read as coils, so I won't add ReadCoils here.

Tests should check three things for DiscreteInput. When ReadDiscreteInputs is in _readFunctions, the result holds both ReadAllNetworkFunctions and ReadDiscreteInputs. When it is absent, the result is only ReadAllNetworkFunctions. In every case, ReadAllNetworkFunctions comes first.